The constructor parameters of MathTankCalibrationViewModel, `close` and `backFromParameters`, do not say what they do. Callers cannot tell that one closes the whole pane and the other returns to the tank-calibration method choice. The parameter names should say this, so that call sites pass the right callbacks.

Right now the constructor takes `close` and an optional `backFromParameters`. It stores the first in `_close`. For `_backFromParameters` it uses the second if given and falls back to `close` otherwise, so leaving the parameters stage closes the pane when no handler is passed. The behaviour is fine. The problem is that the names describe the view model's internal stages, not the action the caller supplies. A caller reading `backFromParameters` has to guess that it should navigate back to the method-selection screen. I'll rename the parameters to `closePane` and `showTankCalibrationMethod`. The private fields keep their names, since inside the class they still describe when each one is invoked.

The rename is purely nominal. The null fallback to `closePane` and the optional `writeTarget` stay exactly as they are. The risk is with callers that use named arguments such as `close:` or `backFromParameters:`. Those probably exist in the host pane code and will stop compiling, so I need to search for and update every construction site. Tests that build this view model with named arguments need the same update. A test should still check that going back from Parameters with no handler invokes the close callback, and that a supplied handler is used instead.